This file in the DevKit.Core code has small pieces of clutter that make it harder to read. It imports its own namespace, which it is already inside. The boot nameserver loop calls setNameServer twice for each item, with a comment explaining that the second call does nothing. Several local variables have numbered names like oContact1, oHost1 and oStatus1 that say nothing about what they hold. I want this tidied so the code reads plainly, with behaviour exactly as it is now.

As it stands, the file has a using DevKit.Core directive even though the file declares namespace DevKit.Core, so that import adds nothing. In the loop over //boot/result/nameserver/item, setNameServer is called twice with the same InnerText. The comment above the calls says setNameServer skips names already in the list, so the second call never adds anything. In the ORG/ADM loop, and in the methods that append to m_aHost and m_aStatus, the locals are oContact1, oContact2, oHost1 and oStatus1. They are only numbered to avoid clashing with the foreach variables oDomainContact, oHost and oStatus.

The fix is to drop the redundant using, keep a single setNameServer call per node and drop its explanatory comment, and rename the locals by role: oOrgContact, oAdmContact, oNewHost and oNewStatus. Renaming is better than trying to reuse the loop variables. C# won't let you assign to a foreach iteration variable, and in the host and status methods the new Hashtable is built after the loop anyway, so a distinct, descriptive name is the right choice. I'm not changing the order-dependent ORG/ADM concatenation in inTag. Its comment describes how it works today, and this is not a behaviour change.

The one edge I need to be sure about is the de-duplication claim. Removing the second call is only behaviour-neutral if setNameServer really returns early on a name that is already present. The comment says it does, but I'll still check the body before relying on that. The renames are purely local. None of these variables escape their method, so no other code should need to change, though a build will confirm the removed using doesn't hide anything.

To test, I'd feed the boot parsing a server XML with repeated and distinct nameserver items and assert the resulting nameserver list matches what it was before. I'd also check that the host and status add methods still return true and skip exact duplicates. For the contact tag string, I'd pin down both orderings: ORG then ADM, and ADM then ORG.